The download progress model in the PC game download screen spells its uploaded-bytes properties as "Uploded" (UplodedBytes and UplodedBytesMB). Correct the spelling to "Uploaded" on the model and everywhere the download choice view model uses these properties. Download progress, the "已下载" text and the remaining-time estimate must keep working exactly as they do today.

PackageInfo has a plain long property, UplodedBytes, and a notifying string property, UplodedBytesMB, whose backing field is _UplodedBytesMB and which calls SetProperty. In PCGameDownloadChoiceViewModel, the progress callback clamps ad.ReceivedBytesSize to dp.TotalBytesToReceive and stores it in UplodedBytes. It formats that value into UplodedBytesMB with the "已下载：" prefix. When the speed is nonzero, it subtracts UplodedBytes from PackageSize to estimate the remaining time. The misspelling makes the code harder to search and read, so I want the correct name on the property, its backing field and every use.

This is a rename only. I'm keeping the clamping, the formatting and the time calculation exactly as they are. A compatibility alias with the old name would just keep the typo alive, so I'm not adding one. The main risk is anything that refers to the old name as a string, which the compiler won't catch. The most likely place is a XAML binding to UplodedBytesMB for the downloaded-size label. That would quietly stop updating, so I still need to search the views and any serialization for the old spelling. The test to pin down is that, after a progress event, UploadedBytesMB raises a property change and shows the clamped received size.